The InGame test helper reaches the in-game scene by tapping the stick controls button. That does not reflect how the scene really gets loaded: the button loads it on a press, and the frame of that press loads it. The helper should reach the in-game scene through a press, so the tests that depend on it follow the real path.

InGame starts the program and runs "wait 2", then taps playButton and chooseNormalDifficultyButton, then taps controlsMenuStickControlsButton. After that it sets the GlobalGameOptions debug overrides (dbgDoOverrideGameMode, dbgDoOverrideMap, dbgGameLength) over the scene's debug overrides that GlobalGameOptions' Awake has just copied. The stick button loads the scene on the press itself, not on a full tap. A tap probably also runs the release, which can carry the helper past the point where the scene is loaded but not yet started, and that is the point the overrides have to hit. A "press" command stops right after the press, in the frame that loads the scene. I still need to check that the player supports "press" and that it advances frames the way the comment claims.

I keep taps for the two earlier buttons, since only the last step loads a scene. I also extend the comment to say why this step uses a press. The tests built on InGame should confirm the mode, map and run length still take effect. The other controls test, which taps controlsMenuHardwareControlsButton, checks that the stick button is not left selected.